The order-details screen does redundant work. Each scanned barcode looks up the product description once to check that the product exists, then again for the "added" message. The product search button also clears the shared selection values itself before opening the search form. I want one lookup per scan and no duplicated clearing, with the same behaviour as today.

In ProcessData, GetProductDescription(strProductCode) runs in the existence check. If ProcessOrder succeeds, it runs a second time to build lblMsg.Text through CheckBarcodeFrame. Nothing between the two calls changes the product code, so I can keep the first result in a local strDescription and use it in both places. That saves a lookup on every scan that ProcessOrder accepts, and the check and the message can no longer disagree. An empty description still shows the "does not exist!" label and MsgBox and exits, exactly as now.

In btnProductSearch_Click, the handler blanks strSelectProductCode and strSelectProductDescription before frm.ShowDialog(). I'm dropping those two assignments on the assumption that frmProductSearch already clears them when it opens. That still needs a look. If it doesn't, cancelling the search would leave the previous selection in place, and txtProductCode would be filled with a stale code.

A test should cover three cases. An unknown code gives the error message. A known code gives "<description> added". Opening the search a second time and cancelling leaves txtProductCode unchanged.